When a project has the agent configured through a configuration request and then gets a Remove request, the packager link goes away but the Garvatec.Agent reference stays in the project. Remove should undo everything that Add put in, so the project is left clean.

The remove path looks for the agent redist only as a Content item, matching its Include against the lowercased AgentAssembly. The web agent is found the same way, against AgentWebAssembly. For a project that had no references, though, Add makes the agent a Reference item. So the Content lookup returns null, the node is skipped, and the Reference is left behind. The existing test only asserts that the packager links are gone, which is why the leftover went unnoticed.

I will keep the Content lookup first and fall back to a case-insensitive search for a Reference whose Include contains "garvatec.agent,". The comma matters: it stops this search from matching the web agent's assembly. I do the same for the web agent with "garvatec.agent.web". The rest of the existing removal code then handles whichever node turns up. I will extend the test, reload the project after Remove, and assert that there are no packager links and no Reference starting with "Garvatec.Agent,".